In the course-nodes component, moving to the next node after a difficulty change or after the popup closes passes the nullable next-node id along through an explicit int cast. The cast hides that the value is nullable. The handling should read clearly and plainly match its null check.

In two handlers, the component checks that CourseNodesVM.SelectedItemNode.Next is not null and then calls NavigateToNode with (int) Next. The first handler is the one that copies ProposedDifficultyLevel into CurrentDifficultyLevel. The second is the popup path, which only hides on the last node. The guard means the cast never throws. Still, casting a nullable int looks like a general conversion, and a reader can't tell at a glance that it depends on the null check just above it. Using Next.Value states that plainly. It behaves the same when Next has a value, and it throws the same InvalidOperationException the cast would if the guard were ever removed.

Behaviour stays the same: with a next node, navigation goes there, and on the last node nothing happens. I could switch to pattern matching, such as "Next is int next", to drop the double read. That is a bigger style change, though, and .Value keeps the current shape. A test should check both cases: with a next node, NavigateToNode is called with that id, and on the last node it is not called at all.